The log source categories have grown into a tangle of overlapping names such as Core, Desktop, Application, Diagnostics, Engine, MCP and McpServer. The same kind of event gets filed under different sources depending on who wrote the code, so filtering the log by source is unreliable. We want a smaller, clearly separated set of sources, with each call site moved onto the right one. Failures while a Process is stopping and cleaning up its runs belong with general application events, not a separate "core" bucket.

Inside the ProcessRuntime namespace, the stop path has four guarded steps, and each one catches its exception, logs it and carries on. They are: waiting for the detached runs' finalizers, which logs a Warning, then StopAcquisitionAsync, evaluator.SuspendAsync and disposing the run store, which each log an Error with the run id. All four use AppLog.For with LogSource.Core. As the log sources are consolidated, Core is probably going away along with Desktop, Application and Diagnostics, which other call sites are moving to App. Engine goes to Logic, and MCP and McpServer go to Agent. So these references need a new home, and they probably stop compiling if the member is removed.

I'm putting all four on LogSource.App. The suspend step touches evaluation, so Logic is arguable, but all four are shutdown housekeeping of the Process runtime. Splitting them across sources would scatter one teardown sequence across two filters. Keeping Core as an obsolete alias for App would avoid touching call sites, but it keeps the duplicate names that this work is meant to remove, so I'd rather change the call sites. The message templates, the log levels, the run id argument and the catch-and-continue behaviour all stay exactly as they are. Only the category changes.

Other things need a look too. There may be other references to the old source names in the project, in log viewer filters, or in persisted settings that store a source by its name. Renamed sources could silently drop out of a saved filter. Related renames are happening at the same time, such as the DriverKind and FeedbackKind members, so the build has to be checked as a whole. A test should make a step fail, for example a store whose DisposeAsync throws. It should then check that the entry is logged under App with the same level and message, and that the remaining shutdown steps still run.